The compact client report, opened from the client search screen with F5 and printed with no filter, needs to show each client's activity description and contact name, not just codes or bare client data. Nothing today checks that these reach the printed output, so a broken join or a missing column would go unnoticed. I want an automated test that prints the compact report to the CUPS PDF printer and confirms that a client's activity description and contact name appear in the result. The existing PDF-reading logic in the tests should also be shared so it is not copied.

The one printing test today builds its own polling loop. Up to 120 times, it lists the PDFs in /var/spool/cups-pdf/ANONYMOUS whose last write time is at or after `dtmInicio`. It runs `pdftotext -layout` on each one into a temp file and keeps the text if it contains "DISTRIBUIDORA RELACAO". It sleeps 500 ms between passes and then asserts on the phone "(11) 4004-1234". A second printing test would need the same loop, so I am moving it into a shared helper, `fnTextoImpresso(p_dtmInicio, p_strMarca)`. The helper returns the text of the first matching PDF, or an empty string once the attempts run out. With an empty result, `Assert.Contains` still fails and shows what it expected. The existing test becomes a single assert with the same marker and phone.

The marker matters because the spool directory is shared. Any PDF written since the start time qualifies, including ones from other tests in the same run. Choosing a string that only the expected report contains picks the right file. For the new test I use the client name "COMERCIAL COMPACTO". The old loop also kept scanning after a match and overwrote `strTexto`. Returning on the first match is simpler and gives the same result when only one file holds the marker.

The new test, `Relatorio_compactado_com_atividade_e_contato`, builds a client through `fnNovoCliente` with `Atividade = "3"` and persists it through `negCliente`. It then inserts the lookup data directly: a TBATV row (company 1, code '3', 'VAREJO DE BAIRRO') and a TBCON row for that client's code with sequence 1, type '1', name 'MARIA COMPRADORA' and a phone. It commits before printing so the report's own connection sees the rows. Using direct inserts avoids depending on the activity and contact screens, which this test does not exercise.

Driving the UI follows the pattern of the earlier printing test. A 500 ms timer walks `Application.OpenForms` and remembers the forms it has already handled in `lstVistas`, so each form is acted on only once. When it finds `frmRelatorioCompactado`, it uses `BeginInvoke` to click `btnImprimir` and then close the filter form. Deferring the click lets the tick handler return and the form finish showing before printing starts. Any other form is accepted through its `AcceptButton` if it has one, and closed otherwise, which should dismiss print or confirmation dialogs that come up along the way. The start time is set one second before now, to allow for coarse file timestamps.

The test calls `negCliente.sbRelatorioCompactado(1, "ADMIN")` as a shared entry point. I still need to check that it exists with that signature and blocks while the filter form is modal, as `sbChamarTelaConsulta` does. The filter form must be named `frmRelatorioCompactado` and have a button named `btnImprimir`. The report query probably has to join TBATV on company and activity code, and TBCON on company and client code, for the description and contact name to show up. I need to confirm that a client with no activity or no contact still appears, which means outer joins rather than inner ones.

What the test must pin down is that the printed text for the new client contains both "VAREJO DE BAIRRO" and "MARIA COMPRADORA". That shows the activity code was turned into its description and the contact was read from TBCON, not just that a report was printed at all.